When a bill is settled with a refund of a deposit that was already partly given back, the settled deposit amount comes out wrong. It only considers the new refund, so an earlier refund is not taken off. Settlement should leave only what remains after every refund on that deposit.

Right now, for each deposit row that also appears in regressionDepositList, the loop subtracts the requested model.RefundAmount from item.PaymentAmount. It keeps the row only if that difference is above zero. The new comment I'm writing says RegressionDeposit has already added the requested refund into the row's own RefundAmount, on top of any earlier refund. If that holds, item.RefundAmount is the cumulative figure. Subtracting only model.RefundAmount ignores the earlier refund, so 500 with 100 refunded before and a 200 refund now settles as 300 when it should be 200. I should check RegressionDeposit to confirm it really does update item before this point. Otherwise, using item.RefundAmount would leave out the new request.

The fix is to base both the keep-test and the new PaymentAmount on item.RefundAmount. Adding model.RefundAmount on top of it would count the current refund twice. The condition stays strictly greater than zero, so a row that is fully refunded, such as 500 against 500, is still dropped. The test should settle a resting bill through GoodsConsume with a partly refunded deposit and assert that the remainder is what gets settled.